The user-presets group is identified by a bare literal 2 in several places: when saving a new preset, when loading the user presets folder, and when reloading a saved look. That makes the code hard to read and easy to get out of step. The group id should be referred to by a meaningful name, and behaviour should not change.

In this service the user-presets group appears as a plain 2 in three places. The save path sets newModel.IdGroup to 2, and a comment explains that this is the user group LoadUserPresetsFromFolder uses. LoadUserPresetsFromFolder passes 2 to LoadPresetsFromFolder. The look-saving method ends with LoadPreset(pathToFile, preset.Name, 2). The same number also turns up elsewhere: in the analytics "Custom" check, IsUserPreset, DefaultGroup.NO_CATEGORY_ID and the save-and-show logic in the presets list. Nothing ties these together, so a reader has to trust the comments to know they mean the same group. SydalinGroupPresets already has a Favorite member, which DefaultGroup uses, so I'm adding a User member with value 2 and casting it to int at each use. That reads better than another const, because it keeps all group ids in one enum.

The value must stay exactly 2. Presets that are already stored and filtered by IdGroup depend on it. I'll reword the comment that names "Group 2". The other files need a using for Common.Infrastructure.Enums; this file probably has it already for other enum uses, but that needs a check. A test should confirm that a saved preset, and a reloaded look, both get IdGroup equal to 2, and that IsUserPreset stays true for them.